When the table's connection drops and it logs back in automatically, the player should get their seat and stack back rather than just rejoining the room. The reconnect test should prove this, and the test rooms it uses need to describe their currency.

Today the addRoom helper in MainMenuTests creates a room through SfsServer.Instance.CreateRoom. It passes "chip" as a positional argument and sets only the stake, minBuyIn and maxBuyIn room variables. The login reconnect test checks only that alice's LastJoinedRoom is "t2" and that the log holds no "[Exception]" after the forced disconnect. That proves the user rejoins the room, but not that they keep their seat. I want the test to sit at seat 3 through the sit dialog and record the stack. After reconnecting, it should assert the player is not a spectator and still holds seat 3 with the same stack.

Sitting and restoring a seat probably needs the room to say which currency it uses. The client likely reads a "currency" room variable rather than the positional argument, but I still need to check that. So I add a "currency" variable set to "chip" and keep the existing argument unchanged. Every test that uses addRoom then gets that variable. The other changes to the reconnect flow live elsewhere.